In the quiz list, each item's quiz data should flow only from the item to its quiz control. The control should never write a value back into the item's QuizData. The control now reacts to its data by adjusting stake limits, so any write-back could overwrite the view model's quiz or set off an update loop.

The cell template builds a QuizControl and binds QuizControl.DataProperty to the item's "QuizData" path without naming a mode. That means the binding uses whatever default mode the property declares, which I still need to check. Meanwhile the control is gaining work on data changes: it sets its template, then calls SetStakeLimits, which writes AvailableCredit onto the data object. I want the direction of the Data binding to be explicit, so that nothing done inside the control, such as reassigning Data, can travel back into the item's QuizData. I am stating BindingMode.OneWay at the binding site rather than changing the default mode in BindableProperty.Create. That keeps the fix local to this template and leaves other users of the control unaffected.

The Answers, AvailableCredit and ChartData bindings keep their default mode. Those still deserve a look, though AvailableCredit feeds SetStakeLimits as well. A test should check two things. First, setting QuizData on an item still updates the control's Data. Second, assigning the control's Data directly leaves the item's QuizData unchanged.